On the SI7 work-order screens, both the page and the modal, a failed network call leaves the screen stuck. If the SI7 login fails, the loading indicator keeps spinning and nothing says what went wrong. If fetching the next level of locations, the equipment styles or the problem codes fails after a pick, the spinner never clears and the error is not logged in a useful way. Failures should end the loading state, be logged, and leave the screen usable. A failed login should show the location as not found and should not allow creating a work order.

The login path in this view model already has a catch around Si7Login, but all it does is log the exception. `LoadingSI7Data` stays true, `CanCreateWorkOrder` keeps whatever it had, and `Message` never changes, so the user waits on a spinner forever. The cascade handlers are worse. L1Selected, L2Selected, L3Selected, EquipmentGroupSelected and EquipmentStyleSelected each set `LoadingSI7Data`, clear the dependent selections, await a call on `UoW.SI7WorkOrders` and then set `LoadingSI7Data = false`. Nothing catches an exception from the await, so the reset line is skipped. These are probably async void handlers triggered by bindings. If so, the exception escapes onto the synchronization context and may bring the app down, not just leave it hung.

In the login catch I want the screen to reach a clear end state. That means `CanCreateWorkOrder = false`, `Message = "Location Not Found."` and `LoadingSI7Data = false`. With that, the user sees that nothing loaded rather than a spinner, and cannot try to create an order against a location that was never resolved. The modal view model has the same gap in its GetGalralinCustomerNumber catch, and it gets the same three assignments so the two screens behave alike.

For the cascade handlers I will put a try/catch around just the fetch and the collection assignment. The catch logs through `UoW.Logs.LogMessage` with a message naming the view model and method, matching the style of the existing Si7Login log. I leave the existing `LoadingSI7Data = false` after the block, where it now runs on both paths. A try/finally would also reset the flag, but the exception would still escape the handler. Letting it propagate is exactly what causes the trouble. Catching locally, right where the failure happens, keeps each handler self-contained.

On failure, the dependent collection is not rebuilt. L2Selected and L3Selected already null `Si7L4Basics` before fetching, and EquipmentGroupSelected nulls `Si7EquipmentStyles` and `Si7ProblemCodes`. After a failure those levels stay empty, `SelectedProblemCode` or `SelectedL4Basic` is already null, and the create button stays hidden. The user can re-pick the parent item to retry. For L1Selected, whether `Si7L2Basics` is cleared before the fetch needs a look. If it is not, a failed fetch could leave stale L2 entries from an earlier pick. The try block also covers dereferences such as `SelectedL1Basic.Number`, so a null there would now be logged rather than thrown. The modal's comment says it is non-null at that point anyway.

The modal view model's L1Selected, L2Selected and L3Selected, plus its equipment handlers, get the same treatment with "CreateSI7WorkOrdersModalVM" in their log messages. Other callers of these service methods elsewhere in the project may have the same issue and still need checking.

Tests should stub each `UoW.SI7WorkOrders` method to throw, then invoke the matching handler. They should assert three things: `LoadingSI7Data` ends false, a log entry with the method's message is written, and the dependent collection is not populated. For login, a throwing call should leave `CanCreateWorkOrder` false, `Message` equal to "Location Not Found." and loading false. A success-path test per handler should confirm that the collection is still filled and loading still clears.